In CPlayer, the currency methods (the afford check, the spend path and the add path) store the player's own balance in a local variable named `currencyProto`. The name suggests a proto or template object, not the player's live balance, and that is misleading. The add path even has a comment stressing that the balance must never share an instance with a proto. The local should be renamed so the code reads correctly and nobody mistakes it for proto data. Behaviour must not change.

In each of these methods the local is filled from `GetCurrency(currency.CurrencyType)`, which returns the player's own `CCurrency` instance for that type. The code then null-checks it, compares its `Amount` against the requested amount, and calls `Adjust` on it, with the negated amount when spending and the positive amount when adding. Calling that object `currencyProto` invites confusion. The add path's comment explains that the incoming currency is copied so the player's balance never shares an instance with a proto. A reader could take the local name to mean that proto data is being mutated. I'll rename it to `playerCurrency` everywhere it appears, in the afford check, the spend path and the add path.

This is purely a rename of a method-local variable. Its scope is confined to each method, so nothing outside the file is affected and no callers need touching. I'm deliberately leaving the logic alone: the null handling, the `>=` comparison for affordability, the `<` early return before spending, and the int casts passed to `Adjust` all stay exactly as they are. No new tests are strictly needed. The existing currency tests, if there are any, should still pass unchanged, which is the check that behaviour is preserved. The `CCostCurrencyProto` overloads probably deserve a quick look for the same naming issue.